A local in the TURN channel-data lookup is named `peerFet`, and that name reads like a typo. It should say plainly that it records whether a peer was found for the channel. This is a pure readability cleanup with no change in behaviour.

The method builds a tuple of channel, remote endpoint and receiving endpoint. It then calls `peerByChannel.TryGetValue` while holding `peerByChannelLock` and stores the boolean result in `peerFet`. If that flag is false it returns false before the dual-stack address handling. The logic is sound, but the name `peerFet` is unclear. Anyone reading the early return has to guess what it means. I'll rename it to `peerFound` in all three places: the declaration, the assignment inside the lock, and the negated check.

This is a local variable, so nothing outside the method can reference it, and no callers or other code need changes. The lock scope, the `out peer` usage and the return paths all stay exactly as they are. Related work elsewhere also renames an odd socket local to `socket`, so this fits a general naming tidy-up. No new test is needed. Existing tests for channel lookup, for example one that checks false is returned for an unknown channel, should pass unchanged.